On Mono, grouping the presence list by department and sorting it by name or number does nothing: the rows stay unordered and ungrouped, though the same menus work on .NET. The grouping and sorting menus should order the list the same way on both runtimes.

m_Group and m_Sort hold column names in capitals, while the grid's columns are named differently, for example colName. The current code looks them up by name, with Grid.Columns(m_Group) to decide whether grouping is possible and Rows(i).Cells(m_Group) to read the group value. The sort comparer does the same with Cells(m_Sort). .NET's grid matches column names ignoring case, so this works there. Mono's grid matches with case, so the group lookup comes back Nothing. GroupColumn then turns False and grouping is silently skipped, and the sort comparison probably fails the same way.

I could rename the stored values to match the column names exactly. But the capitalised names are set and compared elsewhere, for example the "COLNAME" fallback. So I'll add a shared helper that finds a column's index by name ignoring case, returning -1 when none matches. The GroupColumn check becomes "index < 0", cell reads go through the index, and the comparer changes too. A test should click group-by-department and sort-by-name and expect "Admin;Carl;Sales;Alice;Bob;". With grouping off, sort by number should give "Carl;Bob;Alice;".